The network client class is called SmrtstmClnt and the phaser-file importer is called PhasrImporter. Both names drop vowels. That makes them hard to read, hard to search for, and easy to mistype. I want both types to have clear, fully spelled names across the application and the tests, and I want behaviour to stay exactly as it is now. This matters because the forms, delegates and tests all refer to these names directly.

Right now MainForm builds its network client with new SmartStim.Client.SmrtstmClnt(). It then wires ClientConnecting, ClientConnected, ClientDisonnected and ClientError through the nested SmrtstmClnt.ClientEvent and ClientErrorEvent delegate types. The phaser import menu handler opens a stream and passes it to SmartStim.Importers.PhasrImporter before calling Import with the session name and username. Nothing is broken. The problem is the abbreviated type names, which leak into every signature that touches them.

The simplest fix is a plain rename to SmartStimClient and PhaserImporter, keeping the namespaces, members and behaviour as they are. I'm not keeping an alias or a thin subclass under the old names, because that would keep the unclear name alive and leave two spellings to search for. Because the delegates are nested in the class, every place that uses SmrtstmClnt.ClientEvent, ClientErrorEvent or Connect_Delegate has to be updated too. Several places need changing:
- the handler signatures in the partial form code that take a SmrtstmClnt Sender;
- the client field declaration;
- ChatRoomForm's m_client field and constructor parameter;
- the tests that fetch the "client" field through FormAccess.Field, or construct the importer directly.

The handler name ClientDisonnected stays misspelled, since fixing it is outside this rename. No new test is needed. The existing tests should still compile and pass against the new names, and that confirms nothing depends on the old spellings. It is still worth checking for string-based lookups of these type names elsewhere.